The test harness registers the "Main" scene under two build indices, 1 and 2, while in the game both Home paths load only one main scene. Tests therefore hard-code index 1 and can pass no matter which of the two indices a flow actually reaches. I want "Main" to exist at a single build index, and every test that opens it or checks for it to use that one index. A flow that lands on the wrong scene should then make a test fail.

Right now `RegisterFlow` and `RegisterUI` each call `Host.RegisterScene` twice, for indices 1 and 2, with the same builder. The tests mostly call `Host.LoadScene(1)` and assert `buildIndex` equals 1 when they mean "we are back in Main". Because both indices build the identical scene, a wrong transition goes unnoticed. The fix is to make 2 the only index for Main and give it a name, `Player.Scenes.MainScene`, so the tests say what they mean. I prefer that to keeping both registrations and just changing literals, because it is the duplicate itself that hides mistakes.

In this file, `OpenDrawing` loads the main scene by that name. The boot benchmark test used to register Main at 1 and load 0. With index 1 no longer Main, it now registers Main at `MainScene` and loads 1 instead of 0. I still need to confirm what is registered at 1 and that the run ends with "Main" active, as the test asserts. The second benchmark run loads 1 the same way.

The fade test needs care. Mid-fade it asserted the active index was 1, and after the fade that it was 2. Once Main is only 2, the mid-fade check has to show that we have not left the drawing scene yet. I do that by asserting `HomeDraw` still exists, while the final assertion that index 2 is active stays. The other test files need the same treatment, including the music test, where `foneAudioLevel` follows the main scene's index.